The FASTA database index can be rebuilt while other code is reading it. When a rebuild runs at the same time as a request to list all managed FASTA files or to look one up by its original file name, the reader can hit a "collection was modified" error, or get null for a file that really exists because it looked during the rebuild. Reads and rebuilds of the index should not interfere: a reader should see either the index as it was before a rebuild or the finished new one. The rest of the behaviour should stay as it is.

populateFASTADB clears fastaFilesByOriginalName in place and then fills it again. It walks every *.bgsfasta file under fastaDBFolder, loads each one as a ManagedFASTAFile, and groups the files under a key that is the lower-cased, trimmed original file name. The comment says every create or delete causes a full rescan, so this probably runs from file-system change events on a different thread than the callers. getAllManagedFASTAFiles enumerates the same dictionary, and getFASTAByOriginalFileName checks ContainsKey and then indexes into it. None of these is synchronised, and a plain Dictionary does not allow a write alongside reads or enumeration.

That gives two failures. An enumeration in getAllManagedFASTAFiles that overlaps the Clear or the Adds can throw. A lookup that lands after the Clear, before the file is loaded again, finds nothing and returns null, which callers read as "no file has that name". Two events close together could also start two rescans that write to the dictionary at the same time.

I plan to add one private lock object and hold it for the whole rescan and for the body of each reader. Holding it across the full rebuild means a reader never sees the half-built, empty state. It also means two rebuilds run one after the other and do not mix. I also looked at building a new dictionary on the side and swapping the reference when it is done. Readers would then never wait. But the field is shared and assigned once, the rescan clears it in place, and a lock is the smaller change that is easy to check. The cost is that readers wait while files are loaded during a rescan. That seems acceptable for an index that is rebuilt only when the folder changes.

Some details need checking. getFASTAByOriginalFileName returns the stored list itself, so the caller keeps it after the lock is released. Each rebuild creates new lists after the Clear and does not append to the old ones, so a list handed out earlier stays as it was and just becomes out of date. The null return when a name is missing is unchanged. getAllManagedFASTAFiles already copies into a new list, so that copy only has to happen inside the lock. The catch that skips bad files stays inside the locked loop, so one bad file does not stop the rescan and does not leave the lock held. Any other method that touches fastaFilesByOriginalName should be checked too, since it would need the same lock.

A test should run repeated rescans on one thread while other threads call getAllManagedFASTAFiles and getFASTAByOriginalFileName for a name that is known to exist. It should assert that no exception is thrown, that the lookup never returns null during the rebuilds, and that the full list never comes back empty. It should also check that an unknown name still returns null.